The Bingo end-to-end test barely checks the game's sprite-digit counters. For the prize it only looks for a single "9" digit sprite anywhere in the win number, so a wrong or misplaced digit would still pass. It never checks the table number, the prize pool or the buying countdown at all. I want the test to pin these counters digit by digit, at their actual positions: the table number, the prize pool, the countdown and the winner's prize. That way a regression in how the server's values reach these counters fails the test instead of slipping through.

Right now the test enters room 007 and confirms the "Room 007" box. It plays one card and checks the marked column and the absence of a mark on cell 02. For the win, its only check is that GetMoneyArt/Number contains "sprite=UI_B_N1_9" somewhere. That proves a 9 appears, not which number is shown or where its digits sit. The counters in the info container, meaning the table number, the prize pool and the buying countdown, are never read.

I want assertions tied to a child index and an exact sprite. I end each expected string with a newline so that a sprite name like UI_B_N1_2 cannot also match a longer name that starts with it. I am switching the room to 012 so the table number shows two different, non-zero digits. Then TableID/1 and TableID/2 must read 1 and 2, which catches swapped or shifted digits where 007 would not. The prize pool of 8000 is checked on the digit under "04" that should carry the 8. The prize is now 640, checked as a 6 on Number/4 and a 4 on Number/5. A win with several distinct digits exposes ordering mistakes that a single 9 hid.

The countdown ticks, so I wait for it rather than reading it once. With 25 seconds on it, the tens digit Num/0 should show UI_B_N1_2 for the first several seconds, and that is a stable value to wait on. The ones digit keeps changing, so I leave it alone. The table and pool counters are read with Screen right after the money reaches 5000. That reading probably assumes they are drawn by then, which still needs a look if the check turns flaky.

The server side of the test has to agree with these values. That means a room list whose first slot is table 012, a prize pool of 8000, a 25-second buying countdown and a winning prize of 640. Those fixtures probably live elsewhere and need updating alongside this test, and the other game tests are getting the same kind of digit-level checks. The test should pin the exact digit at each position, and it should keep the existing checks on the card, the balls and the quit message.